Serialization code in the object model still casts `XmlBuilder` and `XmlLoader` parameters to their fully qualified `QuateTo.Tools.Xml` types before adding or reading attributes. Other places cast to interfaces like `IRepositoryObjects` or `ICheckable` too. These casts are now redundant noise. Remove them so the code reads plainly with identical behavior.

In `SaveInternal` and `LoadInternal`, each attribute call wraps the parameter in an `as` cast to `QuateTo.Tools.Xml.XmlBuilder` or `QuateTo.Tools.Xml.XmlLoader`. This covers `AddAttribute<ReportType>` / `AddAttribute<bool>` for "Type" and "HasUserVariables", and the matching `ReadAttribute` calls. The sibling folder class and a few other spots use the same pattern, for example `(manager.Builder as ...).Result` and `(Parent as ICheckable).CanCheckOut`. Those casts probably date from when the parameter types did not expose these members directly. If the declared types now do, the casts only add clutter. An `as` that returned null would also hide a mismatch behind a null-reference error.

I plan to call the members directly on `builder` and `loader` and change nothing else. The attribute names, generic arguments and setter lambdas stay the same. I still need to check that `XmlBuilder` and `XmlLoader`, as resolved in this namespace, really declare these generic methods. Otherwise the compiler will bind to something else or fail. A round-trip test that saves and reloads a report with each `ReportType` and both `HasUserVariables` values should show the same XML and the same values as before.